Values of a property with no display quality of its own are always shown in the stored quality, e.g. metres. Users need a per-quantity choice, such as showing all lengths in millimetres, that applies wherever a property doesn't set its own. The application should also be able to register which units are offered per quantity.

Right now GetQualityAndDisplayQuality in LorsaRa.Common.Helper reads Metadata.DisplayQuality and falls back straight to the stored quality, so there is no application-wide per-quantity preference. I want a static registry in the Qualities Helper, a dictionary keyed by the quantity's MultiCultureContext<string> that the application fills. I'll also add a companion dictionary of the qualities offered per quantity, for building unit pickers. I'm keeping this as a plain lookup table rather than putting it on each Quality or in metadata, because it is a user setting rather than a property trait.

The fallback order becomes property display quality, then the registry entry for quality.Context, then the stored quality. If the stored quality is null, display stays null. The test should set Metadata.Quality to metres and register millimetres for length. It should assert that the stored quality is metres and the display is millimetres, and that an explicit DisplayQuality wins. It must remove the registry entry in a finally block, since the registry is shared static state.